The nibble-swap coding used by the F2/DAT files is written out inline in several test files: the fixture that builds 00000042.dat, Decodat in the helper module, and the RaldeNor encrypt/decrypt test. These copies can drift apart. The tests should share one definition of that coding so they cannot disagree.

Today the same lambda, CByte((b Mod 16) * 16 + b \ 16) over every byte, is written out in three places. Pasul2SumeleDinUltimulFisierDat uses it to encode the plain text before writing 00000042.dat. Decodat in TeldaTecAjutor uses it to decode a file read from disk. CriptorCodeazaSiDecodeazaFisierul uses it to build the expected coded bytes. Swapping the two halves of a byte is its own inverse, so one function serves for both encoding and decoding. Calling it "encode" or "decode" would mislead, so I'm naming it Inversat and adding a doc comment that says the coding is the same both ways. It goes in the Friend module TeldaTecAjutor next to Decodat, and Decodat can call it.

The RaldeNor test probably compiles against the same module, since it is in the same test project. I should check that, and also search for any other inline copies. Behaviour doesn't change: the existing assertions, such as the grid values after import and the round-trip checks, stay as they are and cover the helper.